The RTU timing-schedule form's code is hard to read and easy to break. Variables are declared far from where they are used and then reset to zero several times for no reason. Casts and parentheses are redundant. Throwaway null locals exist only to be passed along. The 110-byte block size is written as a bare literal in several places, separate from the register count the form already uses when it talks to the device. I want this tidied so the block size has a single source, with no change to the bytes sent, the bytes accepted, or what the controls show.

Today UpDateAll declares `ones`, `num`, `start` and `interval` at the top and assigns them later. `start` and `interval` are zeroed twice before the first schedule and again before the second, and every one of those zeroes is overwritten before it is read. UpViewAll does the same with `num`, `start` and `interval`, and also resets `start` and `interval` to 0 just before assigning them from a word. None of these resets affects a value that is actually used. So the plan is to declare each variable where it first gets its real value, reuse `start` and `interval` for the send-settings half, and delete the dead assignments.

The part that needs care is the literal 110. UpDateAll allocates `new byte[110]`. UpViewAll and `bytetolist` check `Length != 110` and pass 110 to `CRC.CreateCRC`. The write and read buttons already send `regnum` to `DTU_Send` as the size of this same block. Having two numbers that must agree is how they drift apart, so all of these should use `regnum`. Before I do that, I need to confirm that `regnum` really equals 110 in this form. Otherwise the allocation, the length check and the CRC length all change, and blocks that pass today would be rejected. `bytetolist` is static, so `regnum` also has to be a static field or a const for it to compile there. I'll check that too. The comments still describe "all 110 bytes", and they stay correct only if that value holds.

I'm not extracting a shared helper for the two 27-word halves, even though the code invites it. The word order is documented in comments and mirrored by UpViewAll, and a restructure would make it harder to check that the packing is unchanged. This is a readability pass, so the word order, the high-word-first split of the start and interval seconds, and the low-byte-first packing inside the block all stay exactly as they are.

The small simplifications are behaviour-neutral. `(byte)(temp[i * 2 + 1])` already reads a byte, so the cast goes. The byte converts implicitly to ushort, and the `<<= 8` and `+=` compound assignments on a ushort compile without a cast. The doubled parentheses around `start & 0xFFFF` and `interval & 0xFFFF`, and the parentheses around `temp` in `temp & 0xFF`, add nothing. In `btnRead_Click` and `btnGetNowTime_Click`, the `src = null` locals exist only to be passed on, so I'll pass `null` directly to the same `DTU_Send` overloads. The edge cases are unchanged. Unparseable or out-of-range text still throws before anything is sent, and a wrong length or a nonzero CRC still returns silently with the controls untouched.

Sibling RTU forms get the same treatment in this pass. That means `using` directives in place of fully qualified `homepage.pClass.Method` and `homepage.POJO.RTU` references, a stray double semicolon, and redundant casts in the send-index branches. The Modbus form switches to `HRID` and `SFMRD` instead of `HRID1` and `SFMRD1`, so those properties on `ModbusMSM` need to exist under the new names. Any remaining callers of the old names need a look.

A test should check that the bytes are unchanged. For fixed control values, the array UpDateAll produces, as returned by `listtobyte`, should match byte for byte what the current code produces, with length `regnum`. That includes the example of 1970-01-02 stored as 0x0001 then 0x5180, written as 80 51 within each word. A round trip through `bytetolist` and UpViewAll should restore every control. A block one byte short, or one with a corrupted byte, should still be refused. `btnAdjustTime_Click` should still emit four big-endian bytes, for example 00 01 51 80 for 86400.